The file's using directives point at namespaces that no longer exist or have moved, such as FenmeVex.Service.Notify, FenmeVex.Utils, the RestAPI CallAPI/WBAPI namespaces and FenmeVex.Base. As a result it doesn't compile against the consolidated namespace layout. The imports should match the current namespaces so the project builds again.

Right now this file imports FenmeVex.Service.Notify, FenmeVex.Utils, FenmeVex.Service.RestAPI.CallAPI, FenmeVex.Service.RestAPI.WBAPI and FenmeVex.Base. The project is being reorganised so that many fine-grained namespaces fold into broader ones. Other files are making the same move: FenmeVex.Common.Util and FenmeVex.Utility become FenmeVex.Util, and Config, Base-like and Message namespaces become plain FenmeVex. So this file needs FenmeVex.Util and FenmeVex in place of the old entries, and the notify and RestAPI sub-namespaces go away. I am probably relying on their types being reachable through FenmeVex.Service or the VellaLix RestAPI imports, but that still needs a look.

I am only editing imports, not qualifying each type, so the code body stays untouched. The risk is ambiguity. Pulling in both FenmeVex and FenmeVex.Util could bring two types with the same simple name into scope. The real check is a clean build of this file with no unresolved or ambiguous type errors. Other files not listed here probably need the same treatment.